The user configuration screen builds its SQL by pasting the company ID straight into the query text, both when it reads the company's login flag from PJBILLFORMAT and when it lists that company's users from PJBILLUSER. The same pattern appears where the login form reads the company name and checks credentials, and where the database config form loads a company row. We want these reads to use fixed SQL text with no values in it, while still showing the same login flag and the same users, in the same order, for the current company.

Today the form load runs a PJBILLFORMAT query with `where ID='…'` built from ComID and checks the first row's LOGIN. LoadUsers runs a PJBILLUSER query with `where COMID='…'` and `order by USERNAME`, then fills GV_USER. In both, the company ID becomes part of the SQL text, quoted as a string. BaseODBCIO seems to accept only a statement and a connection, and I see no parameter support in these calls. So the simplest way to keep values out of the SQL is to make the statement constant and do the filtering on the DataTable that QueryDT returns.

I plan to select the key column as well (ID for PJBILLFORMAT, COMID for PJBILLUSER) and then call DataTable.Select with "ID = " or "COMID = " plus ComID. The caller then works on a DataRow array instead of dt.Rows, so counts become Length and indexing happens on the array. The login form and FrmDBconfig.LoadRow need the same treatment, so I'll change them together. This reads the whole table each time. That should be acceptable because these company and user tables are probably small. The Select filter compares the column unquoted, so it relies on ComID being numeric. I'll check how ComID and LoginComID are set, because an empty value would make the filter expression fail, where the old query just returned no rows.

Order matters in LoadUsers. The loop index i addresses both the array and GV_USER.Rows(i) when restoring the selected user. I'm keeping `order by USERNAME` in the SQL and calling Select without a sort argument, and I expect the filtered rows to keep the table's order. I'd like a test to confirm that. The tests should also check a few more things. Only the current company's users are listed, in username order. The previously selected user is re-selected regardless of case. chkLogin is checked only when LOGIN is 1. A company with no PJBILLFORMAT row leaves the box unchecked.